Two settings are mapped wrongly when the INI serialiser loads legacy profile settings. If the FTP import connect timeout key is missing, the connector's ConnectTimeout is filled from an unrelated constant instead of the intended 30-second default. Separately, the check that decides whether a subject-based attachment filename prefix can be applied reads a key named "CreateEmailIndexFile1" rather than "CreateEmailIndexFile". That means a user's real "create email index file" choice is ignored and is always treated as false. Both values should come from the right defaults and keys, so imported profiles behave as they are configured.

For the FTP import block, each legacy INI value is read with config.GetSetting, given a fallback, and passed to SetConnectorKey with a separate default string. For ConnectTimeout that default string is "30", but the fallback handed to GetSetting is STAMP_COUNT. That looks like a slip, since STAMP_COUNT has nothing to do with a timeout. A profile without FtpImportConnectTimeout therefore gets whatever STAMP_COUNT happens to be. I'll use the literal 30 as the fallback so it matches the "30" default the connector key already declares. I'm not adding a named constant, because the neighbouring calls all use inline literals such as 1, 0 and "".

The second problem is in the UseSubjectAsAttachmentFilenamePrefix branch. It reads "CreateEmailIndexFile1", and that key is probably never written, so create_email_index_file always falls back to false. The condition `use_subject_as_attachment_filename_prefix && !create_email_index_file` then fires whenever the prefix option is on, even for users who did enable the index file. Reading "CreateEmailIndexFile" fixes that. I still need to check that this is the key name used elsewhere in the serialiser and in the writer, because it's possible someone once wrote the suffixed name deliberately.

For edge cases, a present FtpImportConnectTimeout value is used as before. Only the missing-key path changes. If CreateEmailIndexFile is absent, the result is still false, so that behaviour is unchanged.

Tests should cover three cases. First, an INI section with no FtpImportConnectTimeout should produce ConnectTimeout "30". Second, a section with UseSubjectAsAttachmentFilenamePrefix=true and CreateEmailIndexFile=true should not take the branch that runs when the index file is off. Third, the same section with CreateEmailIndexFile=false or missing should still take that branch.